The terrain tool's multiplayer path has no coverage for the case where this game is a client rather than the host. A client's stroke should be carried out by the host over the connection. The stone it costs should stay in the player's bag and be locked against dropping until the host's world save records the receipt. Only then should the host bill the debt and the client pay it, and an undo should go back through the host and return the paid stone. I want a test that pins this whole round trip down so regressions in the client flow get caught.

The existing tests in this file drive strokes with the process acting as the server, so the client route is never exercised. I don't need to change production code for this. The test builds two `ZNetPeer`s on `ZLoopbackSocket`s and joins them with `ZNetPeer.Link`. The host-side peer gets the player's character ID, so the host knows whose edit it is. `OnNewConnection` runs for the host peer while `m_isServer` is true, then for the client peer after it is flipped to false. That way one process plays both ends and the stroke should leave through the link.

The host only bills a debt after a save records the receipt, so I need a helper that briefly makes the process the server, calls `SaveWorld(false)`, switches back, and ticks `EngineLoop` a few times so the client can react. The assertions cover each stage. After the stroke the height is lowered by 0.5 and the `Stone` counter is unchanged. The bag's count of `$item_stone` is one lower, and `DropItem` refuses the held stack. After the first save, some ZDO in `m_saveData` carries a byte array under the hash of "miteren.cyribex.terrain.receipts.v1", and `Stone` drops by one, meaning the payment went through. After `Undo.Press()` and another save, the height and stone count are back to where they started.

Two edge cases matter. First, ticks alone must not settle the debt; the save is what releases it, which is why I save and then tick. Second, the cleanup has to restore `m_isServer` to true and disconnect both peers even if an assertion fails. Otherwise later tests would inherit a half-client state, so all of that goes in the `finally` block next to `Done()`.